The garage service's public methods have unreadable names like iwg, iwh and iwu. Callers such as the garage screen controller and the screen tests are hard to read and maintain. The methods should have names that say what they do: show, hide, report visibility, and manage slot purchases.

GarageScreenController forwards its Show, OnExit and IsOpen calls to the service's iwg, iwh and iwu. The names give no hint that these show the garage, hide it (returning whether it had been shown), and report whether it is visible. The same is true of the slot methods iwa, ivy, ivz, ixb, ixc and iwr. Only their doc comments explain them. I am renaming them from those comments to Show, Hide, IsVisible, CanBuySlot, IsPurchasing, SetPurchasing, LockSlots, UnlockSlots and AddSlot. I am not wrapping the old names, because that would keep the cryptic surface around.

Behaviour does not change. The controller still fires shown listeners only when the result is ScreenResult.Success. It still fires hidden listeners only when Hide returns true. Every caller has to follow the new names: this controller, the ScreenTests assertion on visibility, and probably the slot-purchase code that uses the slot methods. I still need to check that code. The existing test, which shows the garage, checks IsVisible and the shown count, then checks IsOpen after switching to None, should keep passing unchanged apart from the renamed call.